In the mail rule manager, editing a rule after it has been reordered opens the edit window with no conditions or actions. The rule's filters and actions should come up again every time it is edited, so users can change a rule without re-entering everything.

Right now the MailRuleVM constructor copies the incoming rule into a new MailRule that has only Id, AccountSid and Order. The filters and actions go only into the editable MailFilterList and Actions collections. When the manager window opens an edit, it builds a fresh MailRuleVM from the row's MailRule. That object no longer holds the filters or actions, so the editor starts out empty. I could make the manager rebuild the rule from the row's editable lists, but any other window that reopens the rule would hit the same gap. It is simpler for MailRule to keep references to the original Filters and Actions. The editable collections already hold their own copies, so edits still reach the store only on saving.

The test goes into the existing move-down scenario, after "First" has moved to the second position. It builds a new MailRuleVM from the selected row's AppContext, MailRule and MailAccountVM, exactly as the manager does, and asserts that the result has a single filter with text "First".